When a directory node is checked in the tree, its child nodes get ticked as well, but only the node that was clicked ends up in the set of selected files. The selected set should include every node that is ticked, so that the selection matches what the tree shows.

Right now `trv_Directory_AfterCheck` returns at once if the cursor is already `Cursors.WaitCursor`. Only after that guard does it set the wait cursor and add or remove `e.Node.Tag` in `FilesSelected`. The guard is there so the handler does not cascade again when it ticks child nodes itself. The side effect is that the AfterCheck events raised for those children return before the bookkeeping runs. So their tags are never added or removed, and `FilesSelected` drifts from the visible check state.

The fix is to move the add/remove above the guard, and leave the cascade logic after it. That way every check event records its node, while re-entrant calls still skip the expansion and cascade work. I prefer this to removing the guard, which would trigger recursive cascading. It is also simpler than adding each child by hand inside the cascade loop. One caveat: if `FilesSelected` is a list rather than a set, repeated checks could add duplicates. That probably needs a look.

A test should check a parent whose children are ticked by the cascade and assert that all their tags appear in `FilesSelected`. It should then uncheck the parent and assert that they are all gone.